The closure classes in the trading order view models, such as ThemeSymbolLoadAsync and ResultRefreshHandler, have only public capture fields and no constructors. Creating one means allocating it and then assigning each field separately, so a field can be left unset without any warning. Each closure should be fully initialised in a single step when it is created.

Today ThemeSymbolLoadAsync holds a public KantanSearchResultVM @this, and ResultRefreshHandler holds a KantanConditionSearchVMSearch @this. Neither class declares a constructor, so whatever builds them has to set the field after construction. The same holds across sibling closures in other files. Some capture more than one value, such as OverwrapNavigator with @this and vm, or ProcessPriceUpdate with @this, asPoll and jObj. I'll give each class an internal constructor that takes every captured value in field order and assigns it. I'll mark the constructor DebuggerNonUserCode so stepping through creation in the debugger skips trivial plumbing. Where a file lacks using System.Diagnostics, I'll add that using.

I'll keep the fields public and leave the Invoke bodies and the DebuggerBrowsable attributes alone, so existing readers keep working. Adding a constructor with parameters removes the implicit parameterless one. Every allocation site probably still uses an object initialiser and must switch to the new constructor, and those call sites still need a look. A test should build each closure through its constructor and check that Invoke sees the captured view model.